An exploration submarine that comes back from an expedition stops near the central hub and goes idle, but it never docks. Because of that, it cannot properly be crewed and sent out again from its dock. After each return it should dock, and it should be able to leave on another expedition and dock again when it comes home.

Today, when an expedition completes, the return path sets expeditionCompleted and reserves a docking point. OnUpdateExplorationWaitAtPositionState then moves the unit back to its stored destination, but the reached-destination state it passes is controllableUnitIdleState. So the sub arrives and just sits there undocked. The natural fix is to hand controllableUnitDockingState as the reached state instead. Docking presumably depends on targetBuildingModule, so on the way home I point targetBuildingModule at homeBuildingModule, which keeps the reserved dock for this sub. In SendSubOnExpedition I clear targetBuildingModule to null, because a sub that is leaving should release its dock rather than still look bound to it. I still need to check that the docking state releases isDocked correctly when the sub leaves.

The existing test already checks the first return: the crew is back in allCrew and the sub is within 50 units of the hub. I'll extend it to assert that sub.isDocked is true after that return. Then it should crew the sub again through the UI and start a second expedition, asserting that the same crew member fills submarineRoles[0] and that expeditionActive is true. Finally it should run until the sub is back, expect biomeUnlockAmount to equal explored + 2, and assert that it docked again.